The treasure-map spot search and the treasure book call straight into the live game for biome, height, water level, players, items and chests. Their logic can't be exercised without the game running. I want them to depend on narrow seams so tests can supply a fake world.

Today the spot search asks the game directly what biome and height a point has and where the water sits. The game-side terrain class reads the water level from ZoneSystem.instance and falls back to 30 when there is none. The treasure book likewise reaches into the game to find a spot, locate a player by key, check that an item prefab exists, work out an unknown item's tier and boss flag at a site, raise or remove a chest with guardians, and ask whether guardians are still alive. Because of that, rejections like TooWet or TooSteep, and chest bookkeeping, can only be checked in-game.

I will declare two internal interfaces beside SpotReject and SpotPoint: one for the three terrain questions and one for the world operations the book uses. I prefer this over static hooks or delegate fields. It matches the pack-style interface the quest module is getting for inventories, and a fake can hold state across calls. The game classes will then implement these, and the search and book will take them instead of reaching for the game, which is a wiring change I still need to make. The live ground height can be unreadable, so the terrain answer must stay a plain float. That means the game side has to settle a value before answering, probably by falling back to the generated height. Tests should pin each SpotReject reason against a fake terrain. They should also pin that a RaiseChest returning false leaves no chest recorded, and that a null PlayerAt is handled.